On the inspection query page opened with a title in the address, a title containing characters like angle brackets (for example "九月<复查>") is written into the page as raw markup. It should display as plain text, and that title's records and score should still be listed.

Right now Page_Load copies the `title` query-string value straight into `lblAuditTitle.Text`. A label does not escape its text, so `<复查>` is emitted as a tag instead of readable text. Show_Table then reads `lblAuditTitle.Text` back as `sAuditTitle` and passes it to `EvaluationRecord_List_AuditTitle`. Whatever sits in the label therefore also serves as the lookup key.

I will HTML-encode the title before putting it in the label, so it renders literally. That alone would break the lookup, because the label would then hold `&lt;` rather than `<`. So Show_Table has to HTML-decode the label text before querying. An encode/decode round trip gives back the original string, including titles with `&`. The test should add a record whose title contains `<` and `>`, open the page with that escaped title, and check three things: the HTML contains `九月&lt;复查&gt;`, the record text appears, and the expected score is shown.